The two directory updates in the shared-folder relay, one that toggles a user's active flag and one that changes the administration level, no longer build against the current directory entry type. Both must compile again and keep rewriting the entry with a fresh timestamp.

Both methods read the user's directory entry, then write it back under "annuaire" with one field changed and `MajLe` reset by `Horodater()`. The write still goes through `fiche.Value with { ... }`. That form only fits when the read gives back a nullable value type. The entry type is probably now a record class, so the read returns a nullable reference. If so, `.Value` is no longer a member and the `with` expression fails to compile. The fix is to apply `with` to `fiche` directly and change nothing else.

I am relying on the null guard just before each write. That guard probably narrows `fiche` to non-null, so the compiler accepts the direct `with` without a warning, but I still need to check it is there. A test should write an entry, toggle `EstActif`, then change `NiveauAdministration`. It should confirm the stored JSON has the new value, a later `MajLe`, and every other field unchanged.